The appointment display options carry an AutoAdjustForeColor setting, typed as AdjustColorMode with a default of Auto. It is meant to change appointment text color so it stands out from the background. This setting should no longer be exposed on these options, so the public surface stops offering a knob the options class does not need to publish.

This options class keeps a private autoAdjustForeColor field and exposes it through a public AutoAdjustForeColor property. The property carries DefaultValue(AdjustColorMode.Auto) and NotifyParentProperty and routes its setter through SetValue with the name "AutoAdjustForeColor". Unlike StatusDisplayType or ShowAppointmentStatusVertically, it is not virtual, so no view can override its default. I want it gone from here, and the cleanest way is to delete both the field and the property. Marking it obsolete or hiding it from the designer would keep the dead field and the change notification in place.

Because the property is public, any code or serialized layout that sets AutoAdjustForeColor on these options will stop compiling or will fail to load. I still need to search the project for readers of the property, such as painters, Assign or Reset logic, and designer serializers, and repoint or remove them. A test should confirm that the options class no longer exposes AutoAdjustForeColor and that the remaining properties still raise their change notifications as before.